Strip the XML doc comments from the Interpolate helper class, including the summaries on the class, the Function delegate and NewBezier. They should go so that documentation is handled consistently with how the rest of the project does it. Leave behaviour unchanged.

The Interpolate class carries three XML summary blocks: one on the class describing it as easing functions plus Bézier points, one on the Function delegate explaining its parameters, and one on NewBezier saying it yields points at p_slices + 1 eased steps. The goal is to drop these summaries so the file matches the documentation convention used elsewhere, probably because other files changing alongside it are moving the same way. I only delete the comment blocks. The delegate signature, the EaseType enum, the easing body that returns -p_distance / 2 * (t * (t - 2) - 1) + p_start, and the NewBezier loop from 0 to p_slices inclusive all stay as they are.

Nothing at runtime changes, so no new test logic is needed. Existing tests should still pass. If the project builds an XML documentation file with warnings treated as errors, missing-comment warnings on public members may need a look.